When an action item in the settings list holds input controls such as combo boxes or text boxes, pressing one of them no longer behaves like a normal click. The item takes the pointer right away, so a combo box doesn't open its drop-down. Drag-to-reorder should still work once the pointer actually moves past the threshold, and plain clicks on inputs inside an item should reach those inputs as usual.

Right now OnPointerPressed records _start, sets _pressed and immediately captures the pointer to the container. Because of that capture, the control under the pointer never gets its release, so a click on a ComboBox inside the item never opens it. I want capture to wait until OnPointerMoved decides a real drag is happening, which means the delta exceeds HorizontalDragThreshold or VerticalDragThreshold. At that point I set _dragging, capture to AssociatedObject and raise ZIndex. From then on, taking the click away from the inner control is the intended behaviour. I'll add a comment there saying so.

OnPointerReleased then only needs to act when _dragging is set. If there was no drag, I clear _pressed and return without touching capture, so the inner control's own handling stays intact. If there was a drag, I release capture, call Reset and then MoveItem using _itemsControl along the chosen axis. OnPointerCaptureLost still calls Reset. The existing test drags inside a TextBox and checks that the order is unchanged. I'll keep that and extend it so that a click on the theme ComboBox afterwards must leave IsDropDownOpen true.